After a postback the SQL password box comes back empty. Any later change to the SQL connection fields then overwrites the held password with an empty one, so the database and table lookups fail to connect. Leaving the box empty should keep the held password for the same server and user.

Today OnSqlCredentialsChanged copies txtServerName, txtUserName and txtSqlPassword into ViewState under __SqlServer, __SqlUser and __SqlPassword on every change, then calls LoadSqlDatabases and LoadSqlTables. The password is meant to be held on the server rather than in the page, with SaveViewState storing it there, so the box has no value to send back after a postback. If the user then edits any field, the empty text overwrites the held password and the next connection fails. I only keep the held value when three things are true: the box is empty, the server matches __SqlServer, and the user matches __SqlUser. I compare against the stored values before overwriting them.

If the server or user changes, an empty box is stored as typed, so a password never carries over to a different login. A typed password always replaces the held one. BtnGetBasesClick fills the same ViewState keys and needs the identical guard, and the comment where the editor loads a setting should be checked against the new handling. Tests should cover three cases. An empty box with an unchanged server and user keeps the password. An empty box after the server changes stores empty. A typed value replaces the held one.